Check button texts don't survive a save and reload when they contain special characters. The main button text and the texts for the on, off and undefined states are written to the XML as-is. When the file is loaded, those texts are unescaped, so some characters come back changed. The same thing happens when a state text is updated directly in an existing element. Saving and reopening a visualization should give back exactly the text the user typed, for the main text and for every state text. Otherwise user-entered labels are quietly changed.

Right now the check button serialization writes raw strings into the XML. The "Text" element under OnStateSettings, OffStateSettings and UndefinedStateSettings gets onStateSettings.Text, offStateSettings.Text and undefinedStateSettings.Text unchanged. The top-level "Text" element added after the size-and-position element gets CheckButtonOpElt.Text unchanged as well. There is also an update method that looks up the "./ButtonStyleSettings/{style}StateSettings/Text" element and sets textElement.Value to the raw text. Its comment says state texts are written unescaped, "unlike UpdateText", even though the serializer unescapes them on load.

That comment describes the bug. Escaping and unescaping are asymmetric. On load the serializer runs the text through an unescape step, but nothing escaped it on save. Any text that contains what the unescape treats as an escape sequence gets changed when it is read back. The save path has to apply the inverse of what the load path does, which is what SerializationHelper.EscapeSpecialCharacters is for. UpdateText probably already uses it, given the comment's contrast.

The load side offers another option: drop the unescape. I prefer not to. Files already saved through UpdateText rely on it, and the main text and state texts should follow one convention. Escaping on write keeps one rule everywhere: everything in a Text element is escaped, and the loader reverses it. The escape also has to go in both write paths. One is the full element build for all three states and the main text. The other is the incremental update of a single state text. If I fix only one, texts written by the other still break. In the update method I keep the null handling: text ?? string.Empty is escaped, so a null text still becomes an empty element. I also change the comment to say state texts are escaped like UpdateText.

Edge cases. An empty string should escape to an empty string. State texts may be null before InitializeButtonStyleSettings runs, but that call happens before we read them. I still need to check whether EscapeSpecialCharacters accepts null, because the build path passes the properties straight through without the null-coalescing the update path has. XElement does its own XML entity encoding, so EscapeSpecialCharacters presumably handles something at the application level, such as line breaks or markers. Doing both layers is fine as long as the loader reverses only its own layer.

Existing files are a compatibility concern. State texts saved before this change were written raw. Loading them with the unescape behaves exactly as it does today, so nothing gets worse for them. They become correct once they are saved again. Font, color, value and WordWrap elements are not free text and need no change.

A test should round-trip a check button whose main text and on, off and undefined state texts contain characters the escape handles. It should serialize, deserialize, and assert all four texts come back identical. It should also set a state text through the update method on an existing element, reload, and check it matches. One case should cover a null state text coming out as empty.